Several of the map's structural counts and grid spacings are written as bare literals, scattered across the terrain, river, garrison and creature-routing code. These include the number of river crossings, the garrison count, and the height and creature grid steps. Changing any one of them means hunting down every copy, and a missed copy silently desynchronises the systems. Each value should have a single definition.

In BuildRiver the bridge loop runs crossing from 0 while crossing is below a literal 4, and each pass places a bridge at RiverCrossingX(crossing). Any other code that reasons about crossings, such as how RiverCrossingX is defined, probably carries the same count implicitly. If that count drifts, bridges end up missing or positioned wrongly. The sibling edits do the same kind of thing elsewhere: the garrison loops and array sizes stop using 6, the terrain height grid stops using 2f, and the creature cell index stops using 2. So here I make the loop bound the named crossing count rather than 4.

The behaviour has to stay identical, so the named count must still equal 4. I don't change RiverCrossingX in this file, but I should probably check whether it or any crossing-related code elsewhere also hardcodes 4. A test should pin down that BuildRiver still produces the same four bridges at the same positions.